The gradient cell renderer in PropertyView2 no longer builds against the current tree-table control and property types. The cell-bounds value it asks for, the gradient-type values it compares against, and its unqualified calls to the colour helper do not match what the library now exposes. Until it compiles again, gradient properties cannot be shown in the property view at all. The renderer should build again and draw linear, radial and banded gradients into the cell's bounds exactly as it does now, with no change in appearance.

Right now the renderer asks the node for its bounds with `CellBoundsPortion.Rectangle` and clips to that area. It resolves `Color_1`, `Color_2` or `Color_Brightness` through `Utilities.GetColorOrNamedColor` and drops any alpha. It then picks a brush by testing `GradientType` against `GradientLook_Linear`, `GradientLook_Radial` and `GradientLook_Doppler`. None of those names fits the current control and enum definitions, so the file fails to compile. The sibling renderers are already being moved to `CellBoundsPortion.Cell` or `CellLabel` and to the lowercase `linear` and `radial` members, so this one has to follow.

For the bounds, the whole-cell portion `Cell` fits best. The old value covered the full cell, and the matching colour-font renderer in the same namespace moves to the same value. `CellLabel` would probably shrink the area and change what is drawn. For the enum, `linear` and `radial` map over directly. The third branch builds a blend with color2 in a band between 45% and 55% and color1 at both ends. That is a symmetric, mirrored gradient, so I map it to `axial`, which is probably the member meant for that look. It is worth checking the enum definition to confirm nothing closer exists.

The bare `Utilities` is the subtle part. This code sits inside `PELTELOR.ElreVia.PropertyView2.Renderers`, and the code base now also has a `PELTELOR.ElreVia.Utilities` namespace. Name lookup walks outward through the enclosing namespaces, so the bare name probably binds to that namespace and not to the helper class. Qualifying the calls as `PropertyView.Utilities` makes the intended target explicit. I won't add a using alias, which could collide in the same way.

I am changing only names. The control flow stays the same, including the three independent `if` checks and how the brush is chosen. The test I want builds the project, then renders a node of each gradient type, checks that a brush is created and that the fill stays inside the cell bounds, and confirms that translucent input colours are drawn opaque.